Several private methods in the dialog controls have misspelled names: SubscribeEventss, UpdateResentLocationInfo, UpdateDefaltFilters, UndateComponentsViaHandle and UpdateCurrenItemInfo. The names make the code harder to read and to search. Someone grepping for "Recent", "Default" or "Update" misses these methods. The wanted outcome is that each of these members is spelled correctly, consistently across every dialog control that declares or calls it. Behaviour must stay exactly the same: the same handlers are attached and detached, and the same filters and handle-dependent components are set up.

In this control, OnApplyTemplate resolves the template parts and then calls SubscribeEventss, which hooks the navigation buttons through Do calls. The recent-locations code detaches UpdateResentLocationInfo from the old BarButtonItems, clears the list, builds new buttons, attaches the same handler and inserts each button at its location's Index. The handler passes the clicked item's DataContext to SetRecentLocationInfo. Nothing here is broken. The problem is only the spelling: "Eventss" and "Resent" are typos for "Events" and "Recent".

I rename SubscribeEventss to SubscribeEvents and UpdateResentLocationInfo to UpdateRecentLocationInfo. The handler needs care. The -= and += sites and the method declaration must all use the new name together, otherwise unsubscription would target a different delegate or fail to compile. Since all three change together, the handler identity still matches and stale buttons are still unhooked before Clear. The same cleanup covers sibling controls. UpdateDefaltFilters becomes UpdateDefaultFilters. UndateComponentsViaHandle becomes UpdateComponentsViaHandle in two controls. UpdateCurrenItemInfo becomes UpdateCurrentItemsInfo, which also matches the CurrentItemsInfo property it sets.

These are private members, so I don't expect outside callers. Still, I'll search the project for any reflection or string references to the old names, such as XAML event hookups, because those would break silently. I don't add any wrapper or alias under the old names, because keeping the typo alive defeats the point. There is no behaviour to test beyond the build. A test that clicks a recent location and checks that navigation happens, and one that checks that re-applying the template doesn't duplicate handlers, would confirm nothing changed.